The flight view's altitude readouts (current and target altitude, vertical speed, and the min/max capture-altitude labels) convert values through extension-style calls hung on plain doubles and on the distance-unit enum. That spreads unit conversion across every number in scope and hides where it happens. The conversion is meant to stay in one place, called explicitly with the value and the unit. The properties must keep showing exactly what they show today: the same converted numbers, the same unit suffixes, and the same two-decimal format for kilometres and nautical miles.

Today each altitude-related property in this view model converts a standard value by calling GetDistance on it, passing _altitudeUnit. Altitude reads _position.Altitude. TargetAltitude reads the target altitude data event. VerticalSpeed first multiplies the own-ship vertical speed by 60 and clamps the result to plus or minus 60.69. The two label properties get their suffix from _altitudeUnit.GetDistanceUnitText(). They format with "F0", or with "F2" when the unit is Km or NauticalMile. All of these are extension-method calls, so they depend on the conversion helpers staying extensions on double and DistanceUnit.

I want every call site to name the converter and pass the value and unit as ordinary arguments. Then the conversion is visible where it is used, and the helpers no longer have to extend primitive types. These extension calls probably resolve to the same static converter class, so rewriting them as plain static calls keeps the result the same and removes the dependency on extension syntax. I'm leaving the unit selection alone, including which field holds the altitude unit. The per-unit format choice and the vertical-speed clamp also stay as they are. The only thing that changes is how each conversion call is spelled.

The edge case to watch is the vertical speed. The clamp has to wrap the raw value before it is handed to the converter, so the order stays multiply by 60, clamp, then convert. For example, 1.5 still becomes 90, clamps to 60.69, and then converts. The labels still convert first, then format, then append the suffix. Other view models and handlers probably call the same helpers in extension form, so I need to check the rest of the project for leftover GetDistance and GetDistanceUnitText extension uses. I can drop the extension form from the converter only once those uses are gone.

A test should pin down the following. Altitude and TargetAltitude return the same values as before for each DistanceUnit. VerticalSpeed clamps at plus and minus 60.69 before conversion, including a case just under the limit that passes through unchanged. The max and min labels produce "F2" text for Km and NauticalMile and "F0" text otherwise, each with the right unit suffix.